The product list in the product screen (cadastroproduto, ALTERAÇÃO DE PRODUTOS tab) has no test for deleting a product. A product with no stock should be deleted from the list once the user confirms. A product that still has stock must be kept. The edit panel should not be left open afterwards. The existing edit test also picks its button column as "the last visible button column". That choice is fragile now that the list has more than one button. The edit test should target the Editar column explicitly, so both actions stay covered and a regression in either shows up.

Today the edit test finds its button with `Last` over the visible `DataGridViewButtonColumn`s of `gridgrupo`. That only works while one visible button column exists, or while Editar happens to be the last one. The grid now probably carries a delete column too (named `btn`) next to `btneditar`, so "last visible button" no longer says which action fires. I'll look the column up by name with `grade.Columns("btneditar")` and assert it is visible. The test then breaks loudly if the column disappears, rather than clicking the wrong thing.

The new deletion test has one real obstacle: the confirmation box. The test harness's `Dialogs` class keeps a private shared timer, `_watcher`, that dismisses message boxes so tests don't hang. Under Mono the Yes button of a MessageBoxForm carries no DialogResult, so the handler would never see a Yes. I'll write a small helper, `ConfirmYes`, that does three things. It pulls `_watcher` out by reflection and stops it. It runs its own 50 ms timer while the action runs. On each tick it sets `DialogResult.Yes` on any MessageBoxForm that has a button reading "Yes" and closes any other box. Afterwards it stops its timer, restarts the watcher, and pumps messages with `Dialogs.Pump(200)`.

Reaching into `Dialogs` by reflection is less tidy than giving it a public "answer Yes" mode. But other test classes are growing the same local helper, and I'd rather not change the shared harness's behaviour for every test just for this. The match is on the plain text "Yes". If the box ever shows an accelerator ampersand, that comparison would need loosening.

For data, I insert two active products with codigo '01': "GEL EXCLUIR" with qtdatu 0 and "GEL COM ESTOQUE" with qtdatu 3. I open the form, switch `TabControl1` to index 1, and click the ALTERAÇÃO menu item. I also assert the `btn` column is visible. Then I click the delete cell for each row through `gridgrupo_CellClick`, with the current cell set on the row first. I do the stocked product first, so any refusal message it raises is simply closed. It could also be a Yes/No prompt, which gets a Yes, and the stock rule still has to hold. Only in the Yes/No case does the kept product go through the same Yes answer a user would give.

The assertions pin down the behaviour. Exactly zero rows named "GEL EXCLUIR" remain. Exactly one "GEL COM ESTOQUE" remains. `GroupBox3`, the edit panel, is not visible after the deletes. The form is closed at the end, as in the other tests. Whether the form's delete handler already enforces the stock rule and hides the panel still needs a look. If it doesn't, that handler has to change alongside this test.